Saving a chart or control as an image misbehaves in two ways. A file picked with an upper-case extension such as "chart.PNG" or "photo.JPG" matches no format, so it ends up as an empty file. The chosen path is also rebuilt from the URI's escaped form, which can distort paths that contain spaces or non-Latin characters. Saving should honour the extension in any letter case, write to the exact path the user picked, and release the intermediate Skia and Avalonia objects it creates instead of leaving them to the finalizer.

Today every save routine in SaveTools turns the picker's result into a path with new Uri(file.Path.AbsolutePath).LocalPath. AbsolutePath is the escaped path component, so this round trip through a second Uri is fragile: it depends on how the escaped string is re-parsed, and it is easy to end up with a path that is not the one the user chose, especially with spaces or Cyrillic names like the "спектр" default. The Uri the picker hands back already has a LocalPath that decodes escapes properly, so I use file.Path.LocalPath directly. FileTools makes the same conversion in its open and multi-open helpers, so I change those too, to keep one way of mapping picker results to paths.

The format choice is an ordinal, case-sensitive Contains on the extension in the first two methods and on the whole path in ShowSaveControlDialogWindow. A name ending in ".PNG" falls through every branch, and because the FileStream is opened with FileMode.Create before the branch, the user gets a zero-byte file. I lower-case the extension with ToLowerInvariant before testing, and in the dialog method I lower-case the whole result into a separate variable so the original path is still what the FileStream opens. I use the invariant culture because culture-sensitive lowering can differ in some locales, and these are ASCII extension names. I keep the existing order of checks, so first hit still wins, and update the doc comment to say any letter case is accepted.

The other problem is object lifetimes. Each branch calls SKImage.FromBitmap(bitmap) and never disposes the image; the SKData from Encode is never disposed; the SKBitmap from ExportControlImageBasic is dropped; and inside ExportControlImageBasic the RenderTargetBitmap, the MemoryStream and the SKImage decoded from the PNG bytes all leak until finalization. These hold native memory sized to the control, so repeated exports add up. I create one SKImage per save under a using, dispose the bitmap the same way, and dispose the SKData after SaveTo. In the dialog method I restructure so the branches only assign data and a single SaveTo and Dispose follow, matching the other two methods. In ExportControlImageBasic, SKBitmap.FromImage copies the pixels, so the decoded image can be released there while the returned bitmap stays valid for the caller, who now owns and disposes it.

The private Encode helper for BMP and GIF currently takes an SKBitmap and makes yet another undisposed SKImage to produce the intermediate PNG. Rather than keep that signature and wrap it, I pass the SKImage the caller already holds, so there is exactly one image per save. Its local ImageSharp variable is called image, which would be confusing next to a parameter of the same name, so I rename it to decoded. The helper still returns a fresh copy via SKData.CreateCopy, so the caller's Dispose is correct.

Edge cases: data stays null when nothing matches, and the null-conditional calls cover both saving and disposing. The xlsx path in the first method does not touch any of these images, so I keep the bitmap and image creation inside the non-xlsx branch. Disposing the image before the FileStream closes is fine since the encoded bytes are already written.

For tests, the existing test checks a BMP from the dialog by its "BM" header. I want a GIF saved through SaveChart checked for its "GIF" header, which runs the new Encode path with an SKImage argument. A case that picks an upper-case extension and checks the file is non-empty with the right header would pin down the case fix, and a path with spaces would cover the LocalPath change.